Basket details fetched through DataFetcher.VASGetBasketDetails don't give readable exchange and validity values for each order. Front ends need the exchange name (for example NSE, for both cash and derivative legs) and the order validity as text (DAY, IOC) so they can show and resubmit basket orders without their own lookup tables. Holdings show the same kind of raw exchange code, "1" where "NSE" is expected.

The basket test seeds tbl_VASBaskets with three legs. Two are on market segments 1 and 2 and resolve to a known scrip. The third is an unknown token, 699999. Every leg has validity 1, so nothing tells a day order from an IOC one. I will change the second leg's validity to 2. The test then asserts that the first two orders come back as "NSE|DAY" and "NSE|IOC" from ExchangeName and Validity. I expect the mapping from mktSegId to exchange name, and from the numeric validity code to its text, is missing or incomplete where the basket rows are built. The holdings test expecting "NSE" instead of "1" suggests the same exchange lookup gap exists in other responses. So the segment-to-name conversion should probably go through one shared helper, not a separate table inside the basket code.

Both segment 1 and segment 2 must map to "NSE". The mapping is by exchange, not by segment, so a derivative leg must not turn into a different label. I am only asserting on the first two orders. The third leg's scrip does not resolve, and its Symbol stays null. I still need to decide and check what exchange and validity it gets, so that building that row does not throw. The existing checks on Symbol, ProductType, ExpiryDate, MarketLot and token stay as they are, so the new fields must not disturb them.